The getter and setter that convert between the pipe-delimited ValueList string and a list of VitalListValue entries use vague local names such as itm and arr. That makes the parsing and building logic harder to read. Rename these locals to descriptive names without changing any behaviour.

The getter splits _valueList on '|' and then splits each element on '='. Index 0 becomes Code, and Title is index 1 when the split gives more than one part, or null otherwise. The setter goes the other way. It builds a string by joining entries with '|', writes "Code=Title" when Title is not blank or whitespace, and writes only the bare code otherwise. The result goes to ValueList. The local in the getter is called itm, which reads like a list item even though it holds the code/title split. The accumulator in the setter is called arr, even though it is a string and not an array. I'll rename them to pair and valueList so the names say what they hold.

This is purely a rename. The split characters, the Length > 1 check, the IsNullOrWhiteSpace test and the separator logic all stay exactly as they are. That keeps the round-trip guarantee described in the comment. I'm leaving the loop variables e and i alone to keep the change small. No callers are affected, because these are locals. Existing round-trip tests should pass unchanged, including an entry with a blank title serializing as its bare code.